On the transit-import (DDovozCP) form, the role combo in the client is still bound to the cs_roledic codelist and its ROLEDIC column. It should offer and store the role codes from the cs_rolucdor_a codelist, so that users pick roles from the list this form actually uses.

Today BindCombos configures gcrole from _cis?.Tables["cs_roledic"]. It shows a ROLEDIC code column next to POPIS, and uses ROLEDIC as both DisplayMember and ValueMember. The roles this form needs come from cs_rolucdor_a, so the combo offers the wrong list. I switch the table name, the code column, and both member names together to ROLUCDOR_A. If any one of them still pointed at ROLEDIC, binding would fail or show blanks. I keep the 450 dropdown width, the column widths and the "Kód"/"Popis" captions. The null-conditional on _cis still leaves the combo empty when codelists haven't loaded.

I still need to check that the client actually loads cs_rolucdor_a with a column literally named ROLUCDOR_A. The cs_tarpkod case (columns POPIS, PKOD) shows that the code column isn't always first or named after the table. I also need to check that BindData writes values compatible with the new codes. A test should confirm the combo's value member resolves against cs_rolucdor_a rows.